Several things go wrong when editing joins and cached edits. A join whose FROM names its first table qualified (public.uni_ja on PostgreSQL, `db`.uni_ja on MySQL) does not find that table as the one to update, because the server reports a column's table by its bare name. The other table's fields in a join should be read-only, so that appending a row posts only the updating table's columns. On PostgreSQL without ExtendedFieldsInfo, a join's columns should be read-only because their tables are unknown. Under CachedUpdates with pessimistic locking, CancelUpdates should release the locks that posted edits hold.

Today FindByName on the table info list matches only when the stored TableName equals the requested name, using case-sensitive or case-insensitive comparison depending on FCaseSensitive. If the SQL says public.uni_ja, the list probably holds "public.uni_ja". The server reports the column's table as "uni_ja", so the lookup returns null and the join has no updating table. I plan to keep the exact match first and then fall back to a name that ends with "." plus the bare name. Stripping qualifiers when the list is built would lose information that other code may rely on. The fallback does return the first qualified match, so two tables with the same bare name in different schemas could be confused. That risk is accepted for now.

In TPgSQLRecordSet.GetExtFieldsInfo, the method currently returns at once when neither FExtendedFieldsInfo nor FDefaultValues is set. In that case nothing marks which fields belong to which table, and a join's columns look editable even though no table is known for them. I will collect the TableOIDs first. Then, on the early-return path, I will mark every field with a nonzero TableOID as ReadOnly, but only when more than one table OID appears. A single-table query keeps its fields editable as before.

CancelUpdates currently walks the items, drops the changes, recounts and only then calls FOnCacheCanceled. By that point the updater can no longer see which rows were edited, so a pessimistic lock taken for a posted cached edit is never released. Moving the notification to the top, while the changes still exist, lets the updater release those locks. Any other listener on FOnCacheCanceled may need checking, in case it relied on the cache already being empty.

The tests pin these behaviours down. RunJoin gains an optional Qualifier argument. The PostgreSQL suite passes "public." and the MySQL suite passes the backquoted database plus ".". After the edit and delete checks, the test asserts that "kind" from the other table is ReadOnly. It then appends a row with only id 4 set and checks that a third uni_ja row exists with a null name. The PostgreSQL suite also opens a join with ExtendedFieldsInfo set to "False" and asserts that "name" is ReadOnly.

RunEditLocks gets a cached section. It inserts row 2, turns CachedUpdates on, edits and posts under the existing pessimistic lock, and calls CancelUpdates. It then checks that the other connection's UPDATE on row 2 goes through instead of failing on the lock. The doc comments of both tests need updating to describe this.